Printing a warehouse transfer slip (depo hareket fişi) with the branch design gives wrong output. Lines from earlier slips get into the printout. The total fields are mixed up: "geneltoplam" should include VAT and "geneltutar" should be the net amount, but today it is the other way round. Header rows can come out doubled and wider than the slip. When a slip runs over several pages, every page has to reach the thermal printer. The printout must hold only this slip's lines, with correct totals. The test should cover a multi-page slip saved after an earlier one.

In tools, the slip builder makes its content query by selecting the design fields from tburun, tbdeposepet and tbdepohareket, filtered only on dh_no. No condition ties the basket rows to the header (so_hareketno=dh_no) or the product to the basket row (so_urno=ur_no). So every basket row of every slip, crossed with every product, joins to the one header row. The footer query does the same with tbdeposepet and tbdepohareket. With a single slip in the database the existing test never notices. Once a second slip exists, its lines leak in and the products multiply.

The totals are swapped. "geneltoplam" prints the bare _geneltoplam, and "geneltutar" adds the summed so_kdv share to it. The field names mean the opposite, so I exchange the two expressions. There is also a header step that does _listBox.Items[i] += the item's own text. That doubles the header row, which explains why header lines can run wider than the slip. It should be a plain assignment.

The fix that fits the code is to add the missing join conditions to both queries. A rewrite to proper JOIN syntax is not worth it here: the comment next to the footer query says the comma form was kept on purpose, and two extra predicates fix the cartesian product without touching the field-building switch. I leave the rest of that switch as it is.

For the test I widen the existing online-save scenario in DepoTests. First I save a separate slip with one line of U2, quantity 1, and then the real slip with two lines. That makes the cross-join visible. The branch setting changes from 'A5|400|300|10' to 'A5|400|300|1'. I read the last field as lines per page, so each line gets its own page, and the test should then see "Veriler Yazıcıya Gönderildi." twice, once per page. I also add design fields: geneltutar in the footer just below geneltoplam, and so_uradi both in the header area and in the footer. The product name then shows up in header, body and footer. Counting "TEST URUN" pins the number of rows the queries return. I expect exactly four: probably one per page header, the body line and the footer. With the cross-join the count would be higher, though I want to check that breakdown against how the header repeats per page.

The totals assertion becomes " 94,40" followed by whitespace and " 80,00". That is VAT-inclusive geneltoplam first, then net geneltutar, with the 80,00 net from lines of 20,00 and 60,00. Every printed line must stay at 301 characters or fewer, which catches the doubled header row. The existing matches for the two item lines and "ARAC" stay. After closing the form, imp_depohareket_kalem should hold 3 rows, the earlier slip's one line plus the two. tbdepohareket stays empty locally, as before.

Edge cases: the earlier slip holds the same product code U2 as the printed slip. That is what tests the so_hareketno condition, not just the so_urno one. The footer query only runs when footer fields exist, so adding so_uradi and geneltutar to the toplam table makes sure that path runs. The invoice test in BelgeTests moves to one line per page in the same way, so the paging behaviour is checked for both documents.